Posting a message to a channel is only possible from inside the handler test class, through its own private helper. A new Silverlight client test, which subscribes to a channel and waits for an update, has no way to publish to the server. Any test should be able to post a message through the shared server helpers, so that client-side tests can drive real traffic.

Right now the handler test class has a private static Post(string message). It calls Server.Get(Handler, "command=post&message=" + HttpUtility.UrlEncode(message)). That is also the only reason the file imports System.Web. The subscribe/unsubscribe test calls it twice. The Silverlight client test needs the same operation, and copying the helper into another class would mean two copies to keep in sync. So I'm moving Post onto the shared Server helper as a public static method and taking System.Web with it. Server.Post doesn't take a handler argument, so it targets "FlyCometHandler.ashx" directly. That should match the Handler constant used here, but it's worth a quick check.

In this file, both calls become Server.Post(...), and the private helper and the using System.Web go away. The existing assertions stay the same: after the first post, receive returns exactly one message with MessageData "first". After unsubscribing and posting "second", receive returns StatusCode 1 with "No Data Found". Those checks keep the moved helper honest. The new client test covers the cross-class use. It posts repeatedly, because posts made before the subscription lands are dropped.